The customers page defines its back, refill and edit buttons with long hand-copied SVG path strings. Other pages in the client do the same. These strings are hard to read and hard to check at a glance. They can also drift from the icon set the rest of the UI uses. The page should use MudBlazor's built-in Material icons, with the same meaning and look, so the icons are readable in code and consistent with the rest of the app.

Right now CustomersPage holds three private string constants, BackIcon, RefillIcon and EditIcon. Each one carries raw SVG path markup that is handed to MudIconButton.Icon, and a doc comment explains that the parameter accepts inline SVG. The back path draws an arrow and the edit path draws a pencil, so these look like Material icons pasted in by hand. The refill path draws a banknote-like shape, which also looks like a Material icon pasted in by hand. Nobody can review these blobs, and any change means copying more SVG. MudBlazor already ships these icons as string constants under Icons.Material.Filled, and they are strings in the same format.

I want to keep the three constant names and only change what they point to: ArrowBack, Money and Edit. That way the render tree that uses BackIcon, RefillIcon and EditIcon does not need to change. I could inline the Icons references at each use site, but keeping the named constants keeps the page readable. The Icons values are compile-time constants, so they can still be declared const. For refill, Money is the matching built-in icon, and its shape should be the same as the old path. I should check that visually. The old doc comment about raw SVG no longer applies, so it goes. The Icons type needs the MudBlazor namespace in scope, and I still need to confirm the file already imports it.

The same cleanup belongs in CustomerSessionsPage, CompaniesPage and DailyDiscountProgramsPage, so all pages use the same icon names. A test should check that each button renders with the expected Material icon string rather than custom markup.